In the agenda wizard, if I type a new speaker's e-mail in the speakers grid and click the toolbar's Save while that cell is still being edited, the wizard hangs. The wizard should keep running and the speaker should be saved as the save has it. The cell still in edit should leave its edit once the save is done, because users often save straight from the grid.

When a speaker's cell is left in edit, the toolbar's FileSave on frmAgenda probably runs into the grid's editing control: the DataGridView inside gridSpeakers keeps focus and edit mode while the save goes on, and something waits on it, so the wizard never returns. Judging by the test's summary, the save commits no speaker's cell, so the fix is not to push the typed "m" into the data. The save path has to end or cancel the grid's edit so the wizard goes on. I still need to check where the Save handler lives and whether other grids on the form hit the same hang. Ending the edit on the grid found through gridSpeakers.Controls fits this better than trying to move focus away.

The test drives the real path. It adds a meeting, opens the agenda, adds a speaker via "AgendaAddSpeaker", picks "New" from the grid's context menu, and types "mary", Tab, then "m" so that a cell is mid-edit. Then it clicks FileSave. It pins down three things. Returning from the click at all shows there is no hang. SavedSpeakers equalling exactly {"mary"} shows what was stored. IsCurrentCellInEditMode being false shows the edit was ended.